In the dress list code, the flag that decides between refreshing cached entries in place and appending new ones is called `vIsFirst`. It is true when a cache already exists, which is the opposite of what the name says. Also, the item-creation helper has a redundant cast. Clean up both so the code reads correctly, with no change in behaviour.

The flag starts false and becomes true only when `GetCacheByDress(vWantDress)` returns a non-empty list. When it is true, each entry is refreshed in place through `vDressCaches[i++].RefreshObj(vItemType)`. So the flag really means "this tab is already cached." A reader who sees `vIsFirst` will assume the opposite branch. I'm renaming it to `vIsCached`, which matches the comment above it about a non-empty cache. I'm not flipping the flag's meaning, because that would also mean inverting the condition, and a rename alone cannot change behaviour. The variable is local, so every use is in this method: the declaration, the assignment and the `if`.

Separately, `Instantiate(DressItemPrefab, Grid) as GameObject` casts to `GameObject` for no reason. This probably holds because the prefab field is typed `GameObject`, so the generic overload already returns that type. I still need to confirm the field's declared type before dropping the cast. There is no logic to test. A compile check and a quick open of a tab twice, to confirm the refresh path still runs, should be enough.